The engine test suite has a single test, and that test builds its whole skin, zips it into a .skn, and opens the D3D window itself. Other engine behaviour needs coverage too: returning to the previous pane, message boxes, and wizards. Today each new test would have to copy that setup. Going back to the previous pane is also untested. The request is for engine tests that share one way of building a skin and starting the window, with each test supplying only its own layouts and strings. The tests that use the window must not run at the same time as each other. There should also be a test showing that going back restores the earlier pane.

Right now the engine test class carries everything inside itself. It has a private TestApp subclass of D3DApp that fakes a click by moving the cursor and calling OnMouseDown and OnMouseUp. It has a BuildSkin helper that writes an 8×8 red PNG, Skin.xml, Strings.ENU.xml, View.xml, MsgBox.xml and Home.xml into a temp folder, then zips them with FastZip. The one test handles its own temp directory, window creation, InitializeGraphics, and cleanup in a try/finally. That works for one test. But the next tests I want, for pane history, message boxes and wizards, each need a different set of layouts and strings. If I copy the setup, I get four slightly different skin builders.

So I'll pull the harness out into a shared internal TestSkin class that implements IDisposable. Its constructor takes a dictionary from file name to content. It writes fixed defaults for Skin.xml, View.xml and MsgBox.xml plus the red image, and lets the caller add or override files. It then zips the result and builds the ResourceManager. Start() opens the window at 640×480, pumps events, and throws if InitializeGraphics fails. That replaces a bare assert, and it fails just as loudly. The nested App class keeps ClickAt. Dir is exposed so the screenshot test can still write its frame next to the skin. I'm choosing a dictionary over per-test builder subclasses or optional parameters because most tests differ only in a few XML strings, and overriding by key keeps each test's own content readable inline. The MsgBox layout also gains a CheckButton, which the dialog tests will probably want.

The existing test should keep its meaning. It still checks that greeting.text resolves to "Hello", activates Home.xml, asserts the pane tree and clicks, and saves the back buffer to check pixels. The only changes are that its Home layout moves into a constant, it reads strings through skin.Resources, it gets the window from skin.Start(), and it saves its frame under skin.Dir. The using block replaces the finally clause. Dispose has to close the window and delete the directory, and I need to confirm it handles the case where Start was never called.

These tests create real windows, move the real cursor, and rely on D3DApp's static pump, GoEvents. If xUnit ran classes in parallel, two windows would fight over the cursor and the device. So every engine test class goes in a shared [Collection("DMX engine")], and the dialog tests join the same one. I should check whether a collection definition class is needed. As far as I know the plain attribute is enough to serialise them.

The new behaviour to pin down is pane history. The test activates Home.xml and then a small Second.xml that holds one button, and confirms Second is current and home is hidden. After ShowPreviousPane it asserts three things. Home must be current again. Home must be visible again. And "second" must no longer be among the View's children, meaning the discarded pane is removed rather than just hidden. That last assertion is the edge case most likely to regress quietly. Leftover panes would pile up and could still catch clicks or draw. I'm not testing back with an empty history here. What ShowPreviousPane should do then is a separate question.

With the old imports gone from this file (System, Forms, Imaging, Engine, SharpZipLib), it only needs System.Collections.Generic, Drawing, IO, CommonUIManaged, the UI objects, DirectX and Xunit. The harness takes over the rest.